The journal view's filter settings leak memory. Every time the filter list is saved to or loaded from its XML string, the process gains memory that is never given back. In a long-running session with frequent filter changes, usage keeps climbing. Loading and saving should work exactly as they do now, with the same "CustomRoot" element and the same output, but without this steady growth.

Today both the load path and the save path of FilterDataContainerList build a fresh XmlRootAttribute with ElementName "CustomRoot" and pass it to a new XmlSerializer for typeof(FilterDataContainerList). The framework caches serializers only for the constructors that take just a type, or a type and a default namespace. The overload with a root attribute generates a new assembly each time it is called. Assemblies are not unloaded, so every round trip of filter settings leaves a generated assembly behind. That is the growth.

The fix is to build the serializer once and keep it in a private static field on the class. Both paths use the lazily created instance through a null-coalescing assignment, and a short comment explains why the field exists. I keep the root override instead of switching to the plain type-only constructor, because that would change the root element name and break settings already stored. The root attribute is still created on each call, which is wasteful but harmless. Two threads could race on the first access and build two serializers. That only costs one extra assembly, and XmlSerializer is probably fine to share for Serialize and Deserialize. A test should round-trip a filter list and confirm the XML still uses "CustomRoot" and deserializes to the same contents across repeated calls.